The overlay's life and stamina images are plain, so they never show how much life the player has left or whether a pulse is ready. They should use the life-level and pulse-ready artwork, so the HUD tells the player these things during play.

Right now the overlay builder adds the Life and Stam images under the overlay and attaches nothing more to them. The game does have its own behaviours for these: a life display component, named LifeCryal, and StaminaCrystal. A plain Image has no way of tracking the player's state, so the HUD stays static. The fix is to attach those behaviours at build time and give them their sprites through the Art helper. The life one gets a four-entry levels array, life0 to life3. The stamina one gets canPulse and cantPulse.

I add the components onto the existing Image game objects instead of building new ones, because the components probably drive that Image's sprite. I still need to check that the sprite names exist and that the components look up their Image themselves. A test should confirm that both objects carry the components and that the sprite fields are filled.